The shared helper classes (translation, value parsing, font handling) now live under the `tpv` namespace instead of `App`, and the rest of the project is moving to the new name. The limited-value entry dialog still refers to those helpers through the old `App` prefix. That leaves it out of step with the other forms and keeps it from building against the renamed helpers. Please update the dialog so it uses the helpers under their current namespace. Its behaviour must stay exactly as it is: the same watermark, the same validation messages, and the same load-time setup.

The dialog uses the helper layer in three places. The constructor builds the watermark text with `App.Translate.LngM` formatted with `maxValue`. `ValidateValue` calls `App.ValueHelpers.IsDouble` and `IsDouble2` and pulls its error texts from `App.Translate.LngM`. The `Load` handler calls `App.Pismo.ZmenaPisma(this)` before it sets up the buttons according to `position`. All of these helpers are being moved from `App` to `tpv`. Other forms such as `RecordEditForm2` and `ItemEditDialog` already switch to `tpv.Translate`, `tpv.ValueHelpers` and `tpv.AdoSQLite`, so this form is one of the remaining callers that still uses the old name.

There are a few ways to handle this. I could add a `using tpv;` and drop the prefix, or keep the old name alive with an alias like `using App = tpv;`. An alias would preserve the stale name and hide the rename. Bare names would differ from how `RecordEditForm2` and `ItemEditDialog` write their calls, which is fully qualified as `tpv.Translate...`. So I'll qualify every call with `tpv.`, the same way those forms do, and change nothing else. Each call keeps the same member name and the same arguments, including the `StringResolver.ResolveString` ids. As a result the resolved strings and format placeholders stay identical.

The validation logic itself stays as it is. A non-numeric entry is rejected. A value equal to `0.0` is rejected. The limit check uses `value > this.maxValue`, so a value equal to the limit is accepted. The watermark and the over-limit error still share the same translation ids, so they keep showing the same text. In the `Load` handler, only the font call changes its prefix. The `position == 0` branch still disables `yesButton` and focuses `retryButton`.

Other callers in the project probably still reference `App.*` and will need the same treatment. I'll search for any remaining `App.` qualifiers and `using App;` directives. A test should confirm that the dialog builds and that entering the limit itself passes, while something just above it, such as 5.01 against a limit of 5, fails with the formatted message. It should also confirm that zero and non-numeric text produce their errors and that loading with `position` 0 disables the yes button.